The LanbeVio forms no longer build against the current ICS libraries. The logger's entry-type enum now uses Error rather than ERROR. Every catch block that reports a generic error to the log viewer through CICSFormMain.Write2LogViewer still uses the old member name, and this file also imports an ICSClassLibrary.Misc namespace the project no longer needs. The wanted outcome is that this file compiles again against the updated libraries. Exceptions must still be reported to the log viewer as errors with the same generic message and exception. Nothing about when or how errors are logged should change.

Right now this form's event handlers and helper methods each wrap their work in try/catch. The catch calls CICSFormMain.Write2LogViewer with LOG_ENTRY_TYPES.ERROR, the text from CErrorLogger.GetGenericError(true), and the caught exception. One of these catch blocks sits on a try that also has a finally. The logic is correct, but the enum member it names is the old spelling. The ICSErrorLogger library now spells that entry type Error. So each of these call sites fails to compile, and the file as a whole fails with them.

The root cause is a naming cleanup in a shared library. The fix here is to follow the rename, not to add a compatibility shim. I could add an alias member called ERROR with the same value inside the enum. That would hide the mismatch, but it would leave two names for one entry type and spread the confusion further. The other forms in LanbeVio are being moved to Error as well, including the ones that fully qualify it as ICSErrorLogger.LOG_ENTRY_TYPES.Error. Doing the same here keeps the whole project consistent.

Each catch block changes in exactly one place: the member name. The arguments stay as they are. GetGenericError(true) keeps its true flag, and ex is still passed through, so the message and exception the log viewer gets do not change. The finally block on that one try is left alone.

This file also has a using directive for ICSClassLibrary.Misc. I want to drop it, since nothing in this file seems to need that namespace any more. It may not even exist after the library reshuffle, which would make it a compile error rather than just a warning. Before removing it, I still need to check that no other type in the file resolves only through that namespace. The ICSClassLibrary and ICSErrorLogger usings stay, because CICSFormMain, CErrorLogger and LOG_ENTRY_TYPES come through them or nearby imports.

The sibling forms need matching edits in the same pass, or the project still won't build. Their using directives need tidying where namespaces were renamed, for example the LANTAVIA-prefixed ones that become ICS ones. Some EEguType and EValueType members were renamed too. Some code also needs an explicit bool cast when popping from a stack that no longer returns a typed value. Those changes don't touch this file.

There is little runtime behaviour here to test beyond the build itself. The main check is that the solution compiles with no leftover references to LOG_ENTRY_TYPES.ERROR anywhere, and that every stale using is gone. A useful follow-up test is to force an exception in one of these handlers and confirm that the log viewer shows an error-type entry with the generic message and the exception attached. That pins down that the renamed member still maps to the same entry type the viewer already uses for errors.